Several window builders each assemble their button call lists by hand. Some use reflection and `Activator.CreateInstance`, others construct the type directly. This duplicates code, and each site fills empty methods in its own way. I want one shared way to express a window's button calls, so every window gets the same result.

Today the talk balloon loop reflectively creates a `ButtonInvokeInf` through `GameType`, sets `target` to the control and `invoke` to an empty string, and then passes a one-element array as `invokeInf`. BattleWindow, MenuWindow and the back button do the same thing, each with its own loop or inline block. The message window instead builds instances directly with `new ButtonInvokeInf(window, method, 0f)`. The pattern is repeated in five places, and the reflective and typed paths can drift apart.

I'll add a single `Invokes` helper that takes (target, method) pairs. It maps a null method to an empty string and returns a typed array. The balloon then passes `(control, null)`, which keeps its empty invoke. The target is cast to MonoBehaviour, so every target needs to be one, which is probably already true. I considered keeping the reflective path, but the typed type is already used for the message window, so reflection buys nothing. A test should check that every balloon's `invokeInf` holds one entry targeting the control with an empty invoke string.